In the audio manager, a source that is held for a delayed play is marked busy through a field named `loop` on the audio data. That name reads like the looping playback setting, which it is not. It misleads anyone reading or extending the code and invites someone to wire it to real looping. The flag should have a name that says what it actually tracks.

Right now `OnDelayPlay` sets `data.loop` to true before `WaitForSeconds` and back to false afterwards. The free-source search then skips any `AudioData` whose `AS` is not playing but whose `loop` is still true. So the field has nothing to do with looping. It only means a delayed play is waiting on this source, and a comment in the search loop has to explain that. I'm renaming the public field on `AudioData` to `isWaiting` and updating both the coroutine and the free-source check. That makes the intent plain, and the search comment can just say that no delayed play is waiting on the source. Adding a separate flag and leaving `loop` in place would keep a dead, misleading field around, so a straight rename is better.

Because the field is public, other places probably read or write `loop`, possibly code meaning real looping or inspector-serialized values. Those need a look and must move to the new name or to `AS.loop` as appropriate. A test should check that a source is not handed out while its delay is pending and becomes free afterwards. While in the file, I'm also inlining the local in the `AddAudioConfig(string)` overload.